The property on IndexPacIDListBoxField that holds a menu entry's control in the device menu is called MyNew. That name says nothing about what it holds, so code that highlights or clears menu items is hard to read. It should have a name that plainly says it is the item's control in the menu. Behaviour must stay the same.

IndexPacIDListBoxField has an object property, MyNew. The menu expander sets it to the Label it creates for each entry. Code in this file then reads it in two places. When an item is raised by a control or a StackPanel, it takes the field from the sender's Tag and paints a light-blue-to-white gradient on the field's MyNew. The clearing loop goes through each expander's ItemsData and sets the background of every non-null MyNew back to Transparent. The name hides all of this, and the comments have to explain it. Renaming to ItemControl fixes the cause. Adding a comment or a second property would only leave the confusion in place.

This is a plain rename. I keep the type as object and leave the "as Control" casts and the null check exactly as they are, so behaviour does not change. Every user has to move together: the setter in the expander, the property and its XML summary in the field class, and the comment and three reads in this file. I should search the project for any other MyNew users, such as in XAML or reflection. A test should check that clicking an item paints its Label and that clearing resets it to Transparent.